Daily missions misbehave in several ways. A mission whose progress passes its objective, instead of landing exactly on it, keeps counting and can never be claimed. The daily mission day is worked out from an origin date that does not survive serialization. When a new day starts and too few other missions are enabled, the pick of the new day's missions can go wrong. Saving can write something other than the live progression, so a player's progress may be lost. Missions should roll over, complete and persist reliably.

Start with completion. Progress updates in two places bail out only when the mission is already claimed or progression equals its objective, and the claim path checks the same equality. Any increment that jumps past the objective, or a value set above it, slips through both checks. The mission then keeps counting and can never be claimed. I am switching all three comparisons to greater-than-or-equal, because "reached or passed" is what the objective means. I prefer that to clamping at every write site, since there are several writers and I would likely miss one.

Next, the origin date. `_originDateTime` is a `[SerializeField] DateTime`, and Unity's serializer probably does not handle `DateTime`. Whatever is configured then likely never persists, and the field falls back to its default. `GetDailyMissionID` and `GetTimeBeforeNextDailyMission` both build on it. Storing the origin as a `long` of ticks (`_originDateTicks`) and building a `DateTime` where needed keeps the value serializable. The arithmetic stays the same: the absolute whole days between origin and now, and the origin plus that many days plus one, minus now. Whatever scene or asset data sets the origin probably needs a look so it supplies ticks.

Then the day rollover in the mission-day check. Today it calls `ResetMissionsProgression` before `GetDailyMissions(_inGameData.MissionDay)` works out the previous day's missions. The reset probably disturbs state that this lookup depends on, so yesterday's indices come out wrong. Fetching the previous missions first, then resetting, fixes the order. In the random selection, when the attempts counter passes 1000 the code logs "Infinite loop in progression manager : not enough missions defined" and breaks. The slot is left holding its last rejected candidate. The sensible fallback is that slot's entry in `_previousMissionIndex`, so a day with too few other enabled missions simply repeats yesterday's set. A test should enable only the first day's missions and claim them all. It should push `MissionDay` back by one while the game runs and call `CheckMissionDay`. The day's missions should stay the same, with PlayGames back at level 1 and unclaimed.

Last, saving. The save routine prepares `_inGameData.MissionsDictionary` with `OnBeforeSerialize` but then serializes `gameData`. That is probably a stale or unrelated object, so what reaches PlayerPrefs under `JSONDataKey` is not the live state. Serializing `_inGameData` matches the dictionary that was just prepared.

A test should pin this down. Start with scene data asking for more missions per day than exist, so the manager stays uninitialized. After quitting and restarting with the real data, the earlier progress should still be there: the claimed PlayGames mission and the ShootEnemyTargets progress of 4 for both the mission and the achievement. The greater-than-or-equal rule also deserves a check, where progress set beyond the objective still claims.